Two problems in the print preview form. If the page list box is cleared or holds text that cannot be read as pages, pressing print still starts a job using the last page list that was accepted, so the user gets pages they did not ask for. Instead, nothing should print and the user should be asked to enter page numbers correctly. Also, after pressing a page arrow, the next page number the user types into the page box is sometimes ignored and the preview does not move.

When obnovikTool.DigitalPageNumber returns null, the failure branch resets mPageNumber, disables picBtnLeft and picBtnRight and clears picImage. It leaves mPrintPageNumber alone. Nonblank input is replaced by mText and parsed again, which normally restores a good list. Blank input, though, leaves the old list sitting in mPrintPageNumber, and the print handler passes it straight to the progress dialog. I'll make the failure branch set mPrintPageNumber to an empty array so it matches the cleared preview. Then, after the copies count is read, the print handler returns early with the message "请正确输入页码" when the list is empty. A disabled print button is another option, but it would mean tracking state in more places. A check at the point of use also covers any other path that leaves the list empty.

The skipped typing comes from txtPN_bs. Both navigation methods set it to true and then write mPageNumber + 1 into txtPageNumber, expecting TextChanged to fire once and clear it. If the box already shows that number, no TextChanged fires and the flag stays set. This probably happens at either end of the list or with a single page. The next real edit the user makes is then swallowed. Setting the flag only when the new text differs from the current text fixes both methods the same way. I prefer this to resetting the flag somewhere else, because it keeps the one-skip contract local to each write.

Tests should cover three things. Clearing the page list and pressing print should show the message and open no progress dialog. Pressing an arrow where the page does not change and then typing a valid page number should render that page. A normal arrow press should still render the new page only once.